The Android side of the push-notification wrapper does nothing today. Registering or unregistering the device, sending an upstream message, posting the registration id, and forwarding focus and back-button events are all empty methods. Getting the instance never connects to the Java plug-in either. Games on Android therefore never register for push or pass anything to GCM. These calls should reach the plug-in on Android and stay harmless on other platforms. Message parameters should reach the plug-in as form-encoded text that the agent can parse back.

Right now the instance getter in NativeGCMAndroid only constructs the object, and RegisterDevice, UnregisterDevice, SendMessageToCloud, PostDeviceRegistrationId, onFocusGot, onFocusLost and onBackPressed have empty bodies. Init normalises a null senderIds to an empty array but never passes it on. The class already names the Java entry points through its RM_ constants and holds a _nativeHelper field, yet none of that is wired up, so nothing crosses into Java.

I'll do the native setup once, when the singleton is first created, and only when Application.platform is Android. At that point I create the helper if none is set, ask it to create the Java instance from RM_CLASS and RM_INSTANCE, read the item delimiter through RM_GET_ITEM_DELIMITER, and call GrabConfigFromAgent. I create the helper only when it is null, so a helper assigned beforehand, such as a fake behind INativeGCMNativeHelper, is kept. Init then forwards senderIds, autoRegisterDevice and serverReceiveDeviceRegIdURL to RM_INIT inside its existing branch.

For the other methods, repeating the platform check in each one would be noisy. Instead I route them through one private CallNative that checks for Android and a non-null helper before calling. In the editor and on other platforms every call then does nothing, which matches today's behaviour there. SendMessageToCloud needs more care, because the bridge passes simple values and not a dictionary. I'll flatten the parameters into key=value pairs joined by "&". Each key and each value is escaped with Uri.EscapeDataString, so an "&" or "=" inside the data cannot break the pairing when the agent parses it back. timeToLive goes through as a long.

The helper's call path with params object[] needs a look, to be sure every argument keeps its Java type on the way through. A test should check that a dictionary with reserved characters encodes to the expected form string. It should also check that each public method reaches its matching RM_ name with the right arguments when a helper is present on Android, and that nothing throws when the platform is not Android.